The wait-for-input state that lets the controlled player choose between receiving and spiking is hard to follow. Several local names say something other than what they hold. A receive-height value is called an "x length". A fixed 0.3-second margin is called a click position. The drag between two touch points is called a "result type". A delegate parameter is named like a type. I want these names to say what the values mean, so the timing logic can be read and tuned safely. Gameplay must behave exactly as it does now.

`enterState` fetches the player into a local named `actCompPlayer`. If that player is not the controlled role, it logs an error and falls back to `IdleBreathInt`. Otherwise it runs the player to the forecast spike stand position. During input handling, the vector from `dragStartPoint` to `draggingPoint` is stored as `resultType`. If its y is no greater than the absolute value of its x, the player switches to `RecevieBall`. `getLatestReceiveTimestamp` and `getLatestSpikeTimestamp` each take the y component of the click's relative position. They ask `forCastBallPos` for the time until the ball reaches that height, then return `Time.time` plus that time, minus the animation wind-up and a 0.3 s margin.

The trouble is only in naming. The receive helper stores a y component in `xLength` and its time in `xTimeStampAfterClick`. The spike helper uses `yLength`, so two identical computations look different. The constant 0.3 is called `clickRelPos`, which collides in meaning with `getClickRelPos()` a few lines above it. The lambda passed to `Match.addDelayTask` names its parameter `Object`, which reads like a type name inside Unity code. `resultType` hides that it is a drag vector.

I'll rename everything to match the meaning: `player`, `dragVector`, `clickHeight`, `timeToClick`, `margin`, and `arg` for the delegate parameter. In both timestamp helpers I'll return the expression directly rather than through a `last` temporary. Both helpers will then read the same way. I'm keeping the margin as a local in each helper rather than hoisting it into a shared constant or merging the two near-identical helpers. Either of those would be a structural change, and this pass is meant to stay behaviour-neutral. Merging can come later once the names make the duplication obvious. The same `Object` to `arg` convention is being applied to the delayed-homing delegates in `IdleBreath`, so the style stays consistent across the player states.

A few things need checking before I finish. Renaming the lambda parameter is only safe if the body never referred to `Object` meaning the parameter. The visible body uses `isStateEntered()` and `ignoreInput`, so it probably doesn't, but I'll read the whole body. The new local `player` must not shadow a field or property of that name on `PlayerState`; I'll look at the base class. The same goes for `margin` and `dragVector` inside their methods. The `out` argument to `forCastBallPos` must keep the same variable, just renamed.

Since nothing should change at runtime, a test should pin down the existing behaviour. A drag with y no greater than |x| enters `RecevieBall` once the time left falls below `acceptTimeSpan`. Each timestamp helper returns `Time.time + (t - aniPreTime - 0.3)` for a stubbed forecast time `t`. A non-controlled player entering the state still ends in `IdleBreathInt`.